Enemy tanks sometimes fail to see the hero even when it is in plain sight. If the ray to the first hit point is blocked by something that is not the hero, the second hit point is never tried. Enemies should fire whenever either point has a clear line to the hero.

In BaseEnemyTank's aim check, two rays go from spawnerBulletTransform toward targetHero.checkHit1 and checkHit2, flattened to the XZ plane and limited by aimDistance and maskWithoutEnemy. They are joined with a short-circuit OR, and the Hero tag is checked only afterward. So if the first ray hits any collider, such as a wall, the second ray never runs. The tag test then fails on that first hit and the method returns false, even when the line to checkHit2 is clear.

My fix is to put the tag test inside each operand. Each ray then counts only if it actually hits the hero, and a non-hero hit on the first ray moves on to the second. Because of operator precedence, `&&` binds tighter than `||`, so each pair groups correctly without extra parentheses. EnemyTank has the same flaw; there I'll use two separate ifs so each reads plainly. A test should block checkHit1 behind an obstacle, leave checkHit2 visible, and expect true. A second case, with both points blocked, should expect false.